The select/cancel popup still uses the old tile-type enum (`eBlockType.SPACE`, `eBlockType.GAMBLE`) from the `TileDefine` namespace to choose its message string and event icon. Other code has already moved to the shared `H_BLOCK` block-type constants, so this popup is out of step with them. It should use the same identifiers for the space-trip and hot-air-balloon cases, so block types mean the same thing everywhere.

Right now `GameUI_SelectCancelPopup` switches on `BlockType` in two places. One picks the string: 14,56 for space, 1,77 for gamble. The other picks the icon: `icon_spacetravel` or `icon_balloontravel`. Both compare against `(int)eBlockType.SPACE` and `(int)eBlockType.GAMBLE`, which is the only reason the file imports `TileDefine`. Elsewhere, for example `GameController`, block checks are moving off the old per-class enums and onto `H_BLOCK` constants such as `TYPE_SPACETRIP` and `TYPE_HOTAIRBALLOON`. I'll swap the case labels to `H_BLOCK.TYPE_SPACETRIP` and `H_BLOCK.TYPE_HOTAIRBALLOON` and drop the `using TileDefine;`. I won't add a local mapping layer. That would keep two vocabularies alive for one idea.

Since these are used as `case` labels, the `H_BLOCK` values have to be compile-time constants of a type that matches `BlockType`, probably int. I'm also assuming that `GAMBLE` maps to the hot-air balloon, which fits the balloon icon. Still, I should check that the numbers callers pass in as `BlockType` match the new constants. If they don't, the switch falls through and leaves the default text and icon. A test should check that each of the two block types yields its expected string and icon name, and that other values leave them unchanged.